The menu tests pass even when a player could never do what they do. They tap buttons on buddy pages that are not on screen. They set the nickname by messaging the profile handler directly instead of typing into the name field. They skip the confirmation that should appear before coins are spent. Taps and typing aimed at hidden controls should fail loudly, and the tests should drive each menu the way a player does. Otherwise tab switching, input handling and purchase confirmation can break while the suite stays green.

Today several menu tests reach past what is visible. The buddy test clicks the Buy button under `Buddies/Pages/BT_DUMBY` without ever opening that buddy's tab. The profile tests deliver `OnSubmitName` straight to `Profile/Name`, so the input widget, its label and its submit path are never exercised. The feeding test works out the expected hunger from `SYDEDEXBuddiePage.current`, which means it measures the page state against itself rather than against a known value. None of this would work for a real player, and that is why a broken tab or input could slip through.

The cause is probably that the harness's click and input commands resolve a path and act on the object whether or not it is active. The fix belongs in the harness: a tap or typed text aimed at an inactive control should throw. I'd rather fail with an `ArgumentException` than skip silently, because a skipped action would show up later as a confusing assertion about coins or nicknames. Once that holds, the tests have to earn each step. The buddy test first clicks `Buddies/Tabs/BT_DUMBY` and lets a frame pass. It also asserts that `BT_JULIA`'s page is now hidden, which pins down that tabs really switch pages.

The nickname tests type into `Profile/Name/Input` instead of sending the message. I also want one all-digit name, "2014". A value like that might be treated as a number somewhere along the input path. So I check that it is stored as the nickname before renaming to "Rox2" and reloading from `play.data`. The illegal-name case types "Rox<b>" and still expects a null nickname and the tooltip containing 非法.

The costume purchase changes behaviour, not just the test. The second Buy, the one paid in gold, should raise the pop box with `check_desc` before anything is charged. Only confirming it should bring `coin_Gold` to 8000 and swap Buy for Equip. The test clicks Buy, waits a frame, checks the message text, then confirms. That replaces the old click that bought immediately.

Other details follow from making the pages honest. The feeding drags start at mouse 400 240 instead of 500 240 or 100 240, probably so the press lands on the visible food strip once the harness stops ignoring layout. With pets[2] hunger set to 50 and two foods, the drag brings it to 60 and the click to 70. So I assert 70 directly instead of a min against 120 over a value I read back. The run and online tests are changing in the same round for their own behaviour (effects, revive flow, ranking tags). They do not depend on this, but some of their clicks may also hit hidden controls and need checking against the stricter harness.

A dedicated test should pin down the new rule itself. From the main menu, with no panel opened (`Menu(null)`), clicking `UI/Tutorial/Touch/Close` and typing into the profile name input should both throw `ArgumentException`. Afterwards `UI/Tutorial` should still be inactive, proving the rejected tap did not toggle anything as a side effect.